In the bill-by-percentage code of the billing page, several local variables have names that say nothing about what they hold or that actively mislead. The percent-of-contract target is called "unit data", the expense tax difference is called an "error", and the net service amount and its tax are called "bagel" and "loc". Anyone reading or auditing the MET/MST tax split has to reverse-engineer each value from the arithmetic. I want these values to have names that describe what they hold. The calculations, rounding and the figures shown in the grid must not change.

The method works out what to bill next on a percentage-complete basis, then splits the result into expense, expense tax, service and service tax. It first computes percent divided by 100 times the contract amount, which the comment calls the target (40% of 10000 = 4000). It stores this in strUnitData, which suggests unit-based billing, not a dollar target. From that it subtracts service, service tax, expense and expense tax billed to date, and adds back the fixed fee billed to date, to get strNetAmtNextDue.

Further down, the expense cost is grossed up by MET percent into strAmtServiceBilledBackOut. The difference from the raw cost is stored in strError, and that value is what goes into the "MainExpenseTaxAmt" cell. It is the expense tax add-on, not an error. Next, strAmtRemainder is divided by one plus MST/100 and formatted to two places. The result lands in strAmtBagel, and the remainder minus that lands in strAmtLoc, which fills "MainServiceTaxAmt". strAmtBagel is then used again to split strAmtServiceBilled and strAmtServiceBilledTax around the fixed fee and the correction ratio. The comments describe each step well, but the names do not match them. The risk is that the next person edits the wrong operand in a tax split.

So I'm only renaming locals. strUnitData becomes strBillAmt, strError becomes strExpenseAddOn, strAmtBagel becomes strServiceNet (service net of MST), and strAmtLoc becomes strServiceAddOn. The "AddOn" pair makes the parallel clear: each is the tax amount added on top of a base. I considered tidying the mixed double/decimal conversions and the string round-trips while I'm here. The Convert.ToDouble around a decimal division, and FormatNumber feeding back into ToDecimal, could both shift a cent in some case. Changing them would change billed figures, though, and that needs its own review. This change stays purely about names, so the output has to be byte-for-byte identical.

There's little room for edge cases, since no expression changes. The culture question the comment raises stays as it is: FormatNumber may insert group separators that ToDecimal must then parse back. It applies to strServiceNet exactly as it did to strAmtBagel. The same goes for the under-0.01 guard that forces the correction ratio to 1. It still compares strAmtServiceBilled against strAllocationFixedFeeAmt before strAmtServiceBilled is overwritten, and the renamed value is consumed only after that.

These are locals, so nothing outside the method should be affected. I still need to search the rest of the method for any later read of strAmtBagel, strAmtLoc, strError or strUnitData beyond the spots I know about. I also need to check that the new names don't collide with an existing local in the same scope, because C# would reject a shadowing declaration there. strBillAmt in particular is a plausible name for something else on a billing page. The file has more code after the service split, so I'll scan it before renaming.

Any test should fix the numeric outputs, not the names. It should use the commented examples: 40% of a 10000 contract as the target; an expense cost of 210 at 5% MET giving a 10.5 expense tax cell; and a 1050 remainder at 5% MST giving 1000 net and 50 service tax. It should also cover a case where service billed minus fixed fee is below 0.01, so the ratio-of-one path is exercised. The expected strings in the "MainExpenseTaxAmt" and "MainServiceTaxAmt" cells should be identical before and after the rename.